The password-change and local-account events write their timestamps with a format string but with no fixed culture. The output therefore depends on the agent's current culture. On machines with non-Gregorian calendars or unusual digit or separator settings, the dates sent to the server can come out wrong or fail to parse. The timestamps should always come out in the same fixed "yyyy-MM-dd HH:mm:ss zzz" form, whatever locale the agent runs under.

Right now lastPasswordChange.ToString("yyyy-MM-dd HH:mm:ss zzz") for c1 of the UserAccountPasswordChange row, and LastPasswordChange.Value.ToString(...) for c2 of the local account details, use the current thread culture. A custom format string does not guard against this. The calendar comes from the culture, so a Thai Buddhist or Hijri locale shifts the year. The ':' in the pattern is also the culture's time separator placeholder, and the culture can substitute a different character there. The server side probably parses these strings as fixed, culture-independent text, so the result has to be stable. Passing CultureInfo.InvariantCulture at each call site is the smallest fix. I prefer it to changing the thread culture globally, which could affect other output and is harder to reason about. I also prefer it to switching to the round-trip "o" format, because the receiving end expects the existing pattern.

The c2 write stays guarded by LastPasswordChange.HasValue, so a missing value still produces no attribute. The file-inventory LastModified timestamp has the same problem and gets the same fix. A test should set CurrentCulture to something like th-TH and assert that c1 and c2 still read as Gregorian "yyyy-MM-dd HH:mm:ss zzz" with colons.